On the scan-and-allocate screen, pressing the send-allocate button does not remove the devices I mark for deletion. Rows set to delete, across every device family (zone, bus and output expanders, bus detectors, sirens, power supplies, keypads, wireless modules, key readers and the card-type modules), are skipped, so those devices stay allocated on the panel. The request is also built for a protocol other than the ProsysPlus panel's own. Rows marked for deletion should produce their delete commands, and the request should go out under the ProsysPlus protocol, as the other panel screens' requests should.

The send-allocate handler, buttonSendAllocate_Click, builds one bundle through Bundle.Generate with ReciveBundleRfAllocationFromScanDevice as the callback, tagProtocol.CDI as the protocol, and both receive and send as the direction. It then collects the scanned rows into a list of BusDeviceConnectedAllocated. Later it walks each device family in turn. For each family it queries that list for rows whose Action equals TagScanAction.ReplaceWithDeallocated and whose AlocCommandVariantName matches that family's allocation command. Each match adds a delete entry to the bundle. Within a family, index starts at 1 so that the per-base-name numbering begins again. The card-type rows (mat, voice, COB, IP card, data modem, GSM) use the bare variant name and take no logical-position check.

The fault is the action value these queries filter on. The delete step is meant to act on rows the user has marked for deletion. The operation value those rows carry is probably TagScanAction.Delete, not ReplaceWithDeallocated, so every deletion query probably comes back empty and no delete command is ever added. I still need to check where the grid sets Action on each row, to confirm that Delete is the value stored there. The protocol is a separate problem. The bundle goes out as CDI, while this screen serves the ProsysPlus panel. The same correction is being made across the sibling screens, where MOD, Standard, CPAPI and Wireless are all being replaced with tagProtocol.ProsysPlus.

I am changing the filter to TagScanAction.Delete in every family's query, not keeping ReplaceWithDeallocated and adding Delete next to it with an or. An or-condition would keep a comparison against a value that these rows probably never carry. It could also let a row be handled twice if some other code path sets that value deliberately. It is worth searching for any remaining users of ReplaceWithDeallocated before settling on this. I am also not folding the twelve near-identical queries into one loop here. Each family builds its delete command a little differently: some renumber by base name and the card types use a fixed slot. Restructuring them would be a larger change than this fix needs.

Some cases need care. The queries run in a fixed order, and index is reset to 1 before most families. With real deletions now reaching the bundle, I want to confirm that the numbering comes out right when several rows of one family are deleted at once. The card-type queries group mat, voice and COB together, and IP card and data modem together. Each group must still pick up only its own rows under the new action value. Rows marked for allocation, or for any other action, must still stay out of the delete path.

The neighbouring screens are changing for related reasons. Their AllocationListOption values move to Free and NotFree. The wireless screen picks the free list for Allocate. Zone diagnostics compare detector sources against E, W and B, and the upgrade screen uses HiddenScreen. These edits point to the code being brought into line with the enum members the panel layer actually uses. This handler needs the same correction for the action value and the protocol. Any other use of ReplaceWithDeallocated probably needs a look too.

A test should build a scan list that has Delete rows for each family, plus some rows with other actions. It should then check that the bundle holds delete entries only for the Delete rows, with the expected variant names and per-family numbering. It should also check that the card-type rows get the bare variant name, and that the bundle's protocol is ProsysPlus.